The material export code builds three sheets: recipe ingredients, machine work cells and side products. In all three loops every written row is called row1, so nothing tells the loops apart. The side-products export also reuses the names materialMachinesTuple and materialMachine from the machine export, which suggests it is iterating machines when it is iterating by-products. Please give these locals names that say what each loop writes. Nothing in the generated spreadsheets may change, and this is purely for readability.

There are three export loops that follow the same pattern. Each creates a sheet row with sheet.CreateRow(rowIndex++) and fills cells looked up by column name in the columns dictionary. The recipe loop writes IsProduct, MaterialReference, MaterialExternalReference, Quantity and Version for each ingredient. The machine loop writes the material references, Order, the workplace group reference, Time and Remarks. The side-product loop writes the material references, the side material reference and Value factor. All three call their row variable row1, even though there is never a row2.

The side-product export has the worse problem. It builds a dictionary from CurrentList with ToDictionary and starts one Task.Run per material calling SideProductsList(x.Id). It then calls that dictionary materialMachinesTuple and its loop variable materialMachine. Those names were probably carried over from the machine export above it. Anyone reading the side-product loop and seeing materialMachine.Key.Reference would reasonably think machines are involved, and that is wrong.

My plan is to rename locals only. The row variables become ingredientRow, workCellRow and sideProductRow, each matching what its sheet holds. In the side-product export, the dictionary becomes materialSideProductsTuple and the loop variable materialSideProducts. I'll keep the "Tuple" suffix even though the value is a dictionary, so the name stays parallel to the machine export's materialMachinesTuple, which I am leaving alone. Its name is accurate for that loop. I also considered pulling the three loops into one shared helper, since the row-filling shape repeats. But each loop has different columns and different element types, and the task only asks for clearer names, so a refactor would be more change than needed.

Every rename stays inside its own foreach or method body. The new names must not clash with other locals in those scopes, and the compiler will catch any clash. Everything else must stay exactly as it is: the column keys, the order of CreateCell calls, the Convert.ToDouble conversions for Quantity and ValueRatio, and rowIndex++. Keeping those intact means the sheet layout cannot shift. I'll also leave the existing comments unchanged, including the note about decimal-to-double precision loss and the one explaining that "Time" holds the work-time Quantity. Both still describe the code correctly after the rename.

These names are locals, so nothing outside the file can depend on them. Reflection and serialization do not see local variable names either, so no other files need updating. I still need to check within the file that every use of each old name is renamed. In particular, no leftover materialMachine may remain inside the side-products loop. If the machine loop's variable of the same name is also in scope, a stray use would quietly compile against it instead of failing.

The behaviour should be identical, so a test can only confirm that nothing moved. If there is an export test, I'll run the three exports against a small fixed material list before and after the change and compare the sheets cell by cell. That check should cover row count, the column each value lands in, the false in IsProduct, and the double values for Quantity, Time and Value factor. If no such test exists, one that pins down the side-product sheet is the most useful to add, because that loop's names changed the most.